When the application runs on MySQL or SQL Server, the mailing-list window is mostly empty. The association and city drop-downs offer only their "all" entries, and the recipient list has no customers. On Access the same window works fully. Mailing lists should be usable on every supported database. The drop-downs should list the associations and the cities of existing customers, and the recipient list should show every customer with its checkbox state. A new list should start with everyone ticked. An existing list should tick only its saved recipients, so users can build and edit mailings whatever database they use.

The window branches on the database type in two places. The first is the loader for the association (Co_Gru) and city (Co_Res) combos. Its MySql and MsSql cases open a connection and close it again without reading anything, so only the default entries remain. The second is the recipient loader that fills tab_Cli. Its MsSql and MySql cases are empty, so the table the ListView binds to gets no rows. The Access path is the only one that does real work. The cause is plain missing code, not a query problem.

The simplest fix, and the one the code already suggests, is to copy the existing reading pattern into each branch with the provider's own connection, command and reader types. I could try to abstract the three providers behind a common interface, but the window and its siblings are all written per provider, and the SMS window needs the same fill-in. Matching the existing style keeps the change small and easy to review. For the combos, I run the strSql already prepared for db_associazioni on the open connection and add each ragsociale. Then I reassign strSql to the distinct non-empty citta query over db_clienti and add each city.

One detail matters for the combos. The first reader must be closed before the city command runs on the same connection, because SQL Server without MARS, and MySQL as well, reject a second open reader. In the recipient loop I reuse the existing rule: when Me.RecId is 0 every row is active, and otherwise a row is active only when "-id-" appears in Elenco_Id. The dashes keep an id from matching inside a longer one. Rows go in as id, Attivo, cognome, nome. That order fits the column layout the SMS window is also being aligned to, but I still need to check that it matches what the Access branch and the columns here expect. The SqlConnect and MySqlConnect used in the recipient loader are probably opened earlier in that method, and I should confirm that before relying on them.

A test should run the window on MySQL and on SQL Server. It should check that both combos list the associations and the distinct non-empty cities. It should check that a new list shows every customer ticked, and that an existing list ticks exactly the ids saved in Elenco_Id, with no false matches between ids such as 4 and 45.